The ranking quest test reaches the ranking list, the quest detail, the helper choice and the party screen by sending handler messages by name straight to objects ("send … OnEventButton", "OnSelect", "RowSelected", "GoBattle"). That bypasses the buttons a player would actually press. It proves that the handlers work. It does not prove that the visible buttons are wired to them. If a button lost its binding, the test would still pass. The test should drive the same flow by clicking the real on-screen buttons and rows, so that it covers what a user does.

Today OpenRankingList clicks the footer quest button. From there it sends OnEventButton to Quest/m_questType and OnSelect to the first event list item. The ranking detail test then sends OnSelect to the ranking row, RowSelected to the helper row and GoBattle to PartySelect. Each "send" names a method on a component, so the step never touches the button or collider the player taps. Related tests for raids, missions, friends, the shop and weapons are moving from sends to clicks in the same way. This file should follow, so the suite consistently exercises real input.

For each send I need the object that actually receives the tap. The event tab is probably Quest/m_questType/m_EventObjOff rather than the m_questType root. The list rows seem to take clicks on their m_Back child, not on the row root, and the rumor panel rows in the mission test use the same m_Back. Helper rows take the click on the row itself. The party screen's go button is m_GotoQuestButton, which the existing wait target already names. I keep each wait path as it is, except that the event tab now waits on the m_EventObjOff object it clicks. That keeps timing behaviour close to what it is now. The click on a row's m_Back still waits on the row root, which should be fine because the child appears with its parent.

A click also depends on nothing covering the button. If an overlay or tween is still active, the click could miss where a send would not have. The existing RunUntil after selecting the event covers the WebView/panel split, and I leave that branch alone. The test should still pin the same labels: the event name, the quest title, the clear condition, the AP, and the party name. Reaching BattleMain shows that the whole chain of real buttons is wired.